On Linux under Mono, two things go wrong in the help window. Clicking a help link does not open the document in the desktop's default viewer. When the window restores its accessed size, it gets too narrow and the colour legend is cut off. Both should work properly on Linux and Windows.

Right now the link handler builds the path from Application.StartupPath, "utility", "help" and the clicked link's Tag. It then passes that path straight to Process.Start and relies on shell execute. Under Mono on Unix, that shell execute does not hand the document to the desktop's opener, so nothing useful happens. I'll branch on Environment.OSVersion.Platform being PlatformID.Unix and start xdg-open there, with the path in quotes so spaces survive. Windows keeps the plain Process.Start. Any failure still lands in the existing catch and its MessageBox.

In the Else branch that restores m_AccessedSize, the whole Size is assigned, which overrides the designer's width and clips the colour legend. I'll restore only the Height and leave the width as the layout sets it.

To test: on Linux, a link with a file whose path contains a space should open. On Windows, the plain start should still open it. The legend should show fully in the restored branch.